The Torvono registration pages collect nothing. Step 1 has empty domain and gender pickers, and Next only moves on to the next page. Nothing the user types is kept or sent anywhere, so no account is ever created. Step 1 should offer the sign-in page's mail domains and the two genders. Its login, domain, names, sex and birthday should be kept so the last step can register the account with them.

Today AgentRegStep1Page only calls InitializeComponent in its constructor. Next_Tap does nothing but call Helper.Navigate.RegisterNewAccount with step 1u, so the page is a dead end for data. The profile object is handed from page to page, and that makes it the natural place to collect the form. I give TorvonoProfile a RegistrationForm dictionary that every step fills. The final step posts it with SendRegistration. I prefer this to passing values through navigation parameters, which would mean encoding each field into the URI at every step. For the Domain picker I reuse AuthPage.suggests so registration offers the same domains as sign-in. Gender gets the localized male and female strings, and the index plus one matches the profile's Sex numbering of 1 and 2.

In Next_Tap I trim the login. An empty date becomes an empty birthday string, and the date is otherwise formatted yyyy-MM-dd. If no domain is selected, the cast of SelectedItem gives null, which SendRegistration escapes as empty. Step 2, 3a and 3b also have to fill their fields and send. A device test should register an account through the SMS code path, check that the server receives these fields, and check that the app then signs in.